The generated license service client can only send some of the operations the service offers. GetLicense, GetActiveRamLicenses, LicenseDiagnostic, OfflineActivation, SignExecutable and SignHashString are missing. Code that needs to send one of these requests has no client method to call, so it would have to build SOAP messages by hand. We want the client to offer an async method for each of these six operations, taking the same flat parameters as the existing GetLicense2Async. Callers only need to send the requests. Nothing reads the replies today, so the responses can stay empty for now.

Today the client class covers each supported operation with a pair of members. One is an explicit implementation of the `LicenseServiceSoap` interface method, which hands the request message straight to `base.Channel`. The other is a public convenience overload that takes plain parameters, fills a new request body, and casts `this` to the interface to make the call. GetLicense2Async is the model near the spot I'm editing. The interface itself says openly that only the operations the licensing code sends (plus RamLicense) are declared. So the six missing operations have no contract, no message types and no client entry points.

The gap comes from that partial declaration, so the fix has three layers. The interface needs an `OperationContract` for each operation, with an action under the service namespace and `ReplyAction = "*"`, matching its neighbours. The message file needs unwrapped request classes whose `Body` member carries the operation name, plus body data contracts and response classes. The client needs the matching pairs of members. The comment on the interface about declaring only a subset stops being true once these are in, so it goes.

I'm following the same generated pattern instead of reaching for something else. One alternative is to send raw `Message` objects over the channel. Another is a second, hand-written contract for the extra operations. Both would give callers two styles of client for one service, and they would drift from the existing svcutil-shaped code. Keeping the explicit-implementation-plus-overload shape means callers use the new methods exactly as they already use GetLicense2Async. I'm also placing the members in the same order as the interface: GetLicense, GetActiveRamLicenses and LicenseDiagnostic go before GetLicense2, and OfflineActivation, SignExecutable and SignHashString go after it. That keeps the file easy to compare against the contract.

Each overload's parameters have to line up with the body fields it fills. For GetLicense, the body's data members are ordered MachineID, Version, AuthenticationKey, CustomerInfo1, CustomerInfo2, LicenseType. The overload takes them in that order and assigns each by name, so an accidental swap of two strings would not show up as a compile error. OfflineActivation adds an `Info` string between Version and AuthenticationKey. SignExecutable takes a `byte[]` and SignHashString a string hash, and both also take a `System.DateTime RequestedExpiryDate`. Because that is a value type, callers can't leave it out, and I still need to check how its body member is serialized. The `byte[]` may be null. The string fields carry `EmitDefaultValue = false` in the GetLicense body, so nulls there are simply omitted from the message rather than sent as empty elements.

The response classes are empty for these six operations. That matches the fact that no caller reads their results yet. It does mean a caller awaiting one of these tasks learns only that the call completed or faulted, and gets nothing back. If someone later needs a return value, the response contracts will have to be filled in. I'll leave that for when it's actually needed rather than guess at field shapes now.

A test should use a fake channel or a stub endpoint and check three things for every new overload. First, the request reaching the channel has a non-null `Body`. Second, every parameter lands in the field of the same name, especially for the six- and seven-argument overloads where strings could be transposed. Third, the call goes through the interface method, so it carries the action declared for that operation. A serialization check on the GetLicense request would also confirm that the body element name and namespace match the contract.